EnumToValueMap can only be built with no arguments, which leaves its suffix unset and its enum-string pairs unfilled. Callers need one step that builds a map for a given resource manager, culture and suffix and refreshes that suffix's shared pairs, for example after a culture switch.

Today EnumToValueMap has a Suffix property with a private setter, a shared m_Strings store keyed by suffix, and an initializer that fills the enum-string pairs for the current culture and the suffix. There is no way to pass a ResourceManager, CultureInfo and suffix when building the map. Adding any explicit constructor would drop the implicit parameterless one, so I declare an empty public one to keep the existing construction paths compiling. The new constructor normalises a null suffix to String.Empty, builds a fresh ObservableCollection, fills it through the existing Create with the given manager and culture, and only then stores it under the suffix. Because the collection is replaced rather than filled in place, a second map with the same suffix but another culture overwrites the earlier pairs.

I still need to check whether callers that already bound to the old collection instance expect updates to it, and whether m_Strings is static and therefore shared across threads. A test should check that a null suffix acts like an empty one, and that building the map again with a different culture replaces the strings stored under that suffix.